The shared libraries now use the Landevel names in place of the old Fusil names. The menu-item data type in FI_SessionLib.Constants and the designer, validation and base-transaction helpers in FI_TransDesigner.Helpers have all moved to the Landevel prefix. This transaction code still declares parameters and locals with the Fusil names, so it no longer compiles against the libraries. It needs to refer to the Landevel types so the product-adding flows build and behave exactly as before.

In this file, AddAllProductsToBody and the private AddProductsToBody both take their menu-item argument as FI_SessionLib.Constants.FusilMenuItemData. AddAllProductsToBody also creates a FusilDesignerHelper so it can call GetBFD for the Body2 tab. Those types are now exposed under the Landevel prefix, so these references break the build. The neighbouring files are being switched the same way: RGFPVAddProductsProcess, the serial-number helper, CYRARELScreenConfigData, the ledger query helpers and GSTR1UploadValidationsUC all move to LandevelMenuItemData, LandevelDesignerHelper, LandevelTransValidationHelper and LandevelBaseTrans. Anything that passes fmData into these methods has to agree on the type.

I am making a plain rename, not adding aliases or a compatibility subclass. The helper is used only through its members, GetBFD here, and the menu data is only passed along. Swapping the type names keeps the behaviour identical and keeps the signatures matching what callers in the other files now pass. A using alias would hide the mismatch, and the code already writes these types fully qualified, so I keep the qualified form. Other helpers this code uses, such as FV2DesignerHelper and the _dexph field, keep their names because they are not part of the rename.

There are no behaviour changes, so no new edge cases arise. Any callers outside the files I am touching still need a look for leftover Fusil references. A build of the solution is the real check. A light test would add a scanned product through AddAllProductsToBody, both with and without the DNAQWS flag set, and confirm that lines still merge or append and that totals still recalculate.